Drop handlers cannot redirect a drop. The drop information exposes the item under the mouse, its visual container and the insert position, but all three are read-only. A handler that wants to drop before or after a different item, or retarget the drop, has no way to say so. These should be settable by handlers.

Today VisualTargetItem, TargetItem and InsertIndex on the drop info class have getters only. They are filled in from the mouse position and can never change after that. Only TargetModel, which a handler picks and which is kept from drag-over to drop, already has a setter. So a handler that, say, clamps the insert position, or snaps the drop to a parent item, has to work around this class. The simplest fix that matches TargetModel is public setters on those three. I leave VisualTarget, VisualTargetOrientation and TargetCollection read-only, because they describe the control and not a choice the handler makes. The InsertIndex summary should say a handler may move it. It stays -1 when the target has no items.

I still need to check that the code that consumes these values reads them after the handler runs. That covers the adorner drawing and the default insert logic. Otherwise changes from DragOver would be ignored, or the next mouse move would overwrite them. An InsertIndex that a handler sets out of range also needs a look. A test should set InsertIndex and TargetItem in a handler and check that the drop uses them.